The UI scripts are cluttered with casts that do nothing. Some wrap `FindChild` results in `as Transform` or `(Transform)`. Others wrap components in `(Component)`, or cast values to the type they already have. These casts make setup code such as `UIBottomLeft`'s init block hard to read and hide the real lookups. Remove them without changing behaviour, so the UI code is easier to maintain.

In `UIBottomLeft`'s initialisation, every lookup wraps the result of `transform.FindChild(...)` in `(... as Transform)` before taking `.gameObject` or calling `GetComponent<...>()`. This applies to `BtnRole`, `RedTip`, `bg1`, `bg2`, `ta1`, `ta2` and `trB`. `FindChild` already returns a `Transform`, so the `as` only adds parentheses and noise. I'm dropping the casts and chaining the calls directly. The paths and component types stay exactly the same.

This is not an isolated case, so I'm cleaning the same pattern across the UI code rather than just here. Other sites have the same clutter. `UILeft_new` uses `(Component)` wrappers, `UISocialAsk` casts `(Transform)`, and `UIMol` and `UIQuest` have `as Transform` and `as GameObject`. Several places cast `(int)` or `(long)` where the operand probably already matches, for example `OccStage`, `GetIntData` and `NameStringID`.

Those numeric casts need care. I have to confirm the types really match or convert implicitly so that overload resolution and comparisons stay the same. `cooldTime > Global.ServerTimeForSecond` is the one to check most closely. A null `FindChild` result was never guarded before, so behaviour on missing children doesn't change. A compile plus a UI smoke check is enough to confirm the change.